The offline-copy tests cover only the easy path: one meditation is kept, listed, played offline and then deleted, which leaves the list empty. They never check how the list orders several kept copies, whether deleting one leaves the others alone (both on screen and on the server), or what happens when a download is tapped while the phone has no network. Offline keeping is meant for people with poor connections, so these cases should be pinned down: the order of several copies, deleting a single copy, and a download that only succeeds once the network returns.

The current test signs in, buys the subscription and opens meditation 21 on the details screen. It taps Download and waits for the dialog to show the saved text. The offline list must then hold exactly "Ранкове пробудження". With the network off, it plays that copy and checks that the decrypted file matches what the CDN serves, fetching those bytes at the point of comparison, so after Connected(false). Then it reconnects, deletes the only row and expects the empty view, an empty server list and no cached file. A list of one item cannot show ordering. Deleting the only item cannot show that delete removes the right row and not just everything. Nothing exercises a download without network at all.

In the first test I seed a second offline record for media 106 straight through OfflineMediaPortal.Save for the same user, then download 21 through the UI. The list should then read "Вдячність" and then "Ранкове пробудження". I delete the first row through its last ImageButton, as before, and the confirmation has to name "Вдячність". After that the on-screen list must settle on "Ранкове пробудження" alone, and the server's list must hold a single entry with MediaId 101, which is probably the media behind meditation 21. The delete now happens while online and before the offline playback, so playback also shows that the surviving copy is still usable. The served bytes get fetched up front, before anything goes offline, so the comparison no longer depends on how the test's own HttpClient reacts to Connected(false). The check that the deleted copy's file is gone drops out, because the deleted item now came from a bare server record with no downloaded file. The file path for 21 is still needed for the decryption step.

I move the repeated steps into small static helpers: opening the details screen by id and waiting for the Download button, tapping through to the download dialog, and testing whether the dialog shows the saved text. Both tests need the same steps, and copying them would let the two tests drift apart.

The second test signs in as a different user, reads meditation 22's details while still online, and opens its details screen. Only then does it go offline and tap Download. That order matters, because I want the download itself to be the offline step, not the screen loading. After a two-second wait the dialog must not show the saved text and no cache file may exist for 22. Then I reconnect and expect the saved text within 20 seconds. The two seconds only bound the negative check: a save that shows up later would slip past it. But the final wait after reconnecting is the positive proof that the app recovers and does not give up for good.

The first test no longer calls Connected(true) at its end, so I need to confirm that the class's Dispose, or a fresh setup, restores the network between tests. Otherwise the next test starts offline. The other test also finishes by reconnecting, which is fine either way.

Related work elsewhere fits with this. The backend test now asserts that saving the same media twice returns the same id, so a listed copy appears once. The share-and-open-link check moves into the meditation screen tests using the dalvetra.app domain. Whether the app already behaves as these new assertions expect, for the list order and the retry after reconnecting, I still have to check against the app and backend code.